In the user session page and the version page, the helper that publishes the logout event is called `GotoUserSessionPage`. That name suggests navigation, which is misleading because the helper only publishes a `UserLogoutEvent`. It should be renamed to say what it does, so that readers of the logout and reload flow are not misled.

In the user session page, once `UpdateUsersLogoutStatusAsync` succeeds the code calls `GotoUserSessionPage` and then `ReloadPage`. The version page does the same after fetching `GetUsersCountAsync`. In both places `GotoUserSessionPage` does nothing but publish `UserLogoutEvent` with `false` through the event aggregator. It does not navigate. Whatever listens for that event decides what happens next, so the name misrepresents what the method does. The comments next to these calls talk about events being published, which makes the mismatch more obvious.

I am renaming the method to `PublishUserLogoutEvent` so it matches its sibling `ReloadPage`, which publishes `PageReloadEvent`. I am doing this in both classes so they stay consistent. The body and the call order stay the same, so the logout event is still published before the reload. Both methods are private, so I am not adding any new tests. The existing tests of event order and of the failure path, where nothing is published if the awaited call throws, should still pass unchanged.